Chaining two Where calls on the same resource set produces a broken query. The second predicate's body is merged into the first filter, but it still refers to its own lambda parameter, which is not among the merged lambda's parameters. The combined filter then refers to a parameter that is never declared, so translation or evaluation fails or goes wrong. Where(a).Where(b) should behave exactly like a single Where(a && b).

When a FilterQueryOption already exists on currentResourceSet, the code builds an AndAlso of fqoe.Predicate.Body and lambda.Body. It then wraps that in a new lambda whose parameters are copied from fqoe.Predicate. The trouble is that lambda.Body is written in terms of lambda.Parameters[0], a different ParameterExpression instance from the first filter's parameter, even if the two share a name. The merged lambda therefore contains a free parameter. Anything downstream that resolves parameters by reference, whether compiling the lambda or translating member access on the filter parameter, will fail on the second half or mistranslate it. The comment already says the merge is built over the first filter's parameters, so the body of b has to be rewritten to use them.

Rather than rebuild the lambda over b's parameter, I'll keep the existing parameter copy and rewrite b's body. A small private visitor derived from SyndicationExpressionVisitor, overriding VisitParameter, can swap references to lambda.Parameters[0] for fqoe.Predicate.Parameters[0] and leave every other parameter alone. That keeps nested lambdas' own parameters intact, which matters if b holds something like an Any with its own parameter. I'm assuming the base visitor rebuilds parent nodes when a child changes; I should confirm that. Where predicates take one parameter, so indexing [0] is fine. A test should chain two Where calls that each touch the element's properties, and check that the merged filter's body contains only the first parameter, and that it translates to the same result as a single combined predicate.